The boolean that holds whether the server reports large-packet support is named `myIsLgPckt`, which is cryptic. It should get a clear, descriptive name that matches the equivalent check in the related ProtoMan class. That way readers can follow the version check more easily.

The version check masks `coreVer` with 0x7f to get `serverVersion`. It tests the top bit against `LARGE_PACKETS` and stores the result in `myIsLgPckt`. It then builds one of three messages. The first is used when `coreVer` is 0. The second is used when the versions differ. The third, about small versus large packet size, is used when `myIsLgPckt` is false. The logic is fine. The name is the problem: it is an odd abbreviation, and it says nothing about the bit it holds. The sibling check in the Iva ProtoMan code has the same issue under the name `packetSize`, which reads like a number even though it is a bool. I'm renaming both to `largePackets` so the two checks read the same.

This is a rename of one local in each of two methods, so nothing outside them depends on the name. The mask, the comparison against `LARGE_PACKETS`, the order of the branches and the message texts all stay the same. The behaviour doesn't change, so no new test is needed. Existing tests of the mismatch messages, if there are any, should still pass.